The scoreboard group tests cover the crossing order and best sector scoreboards but not the driver scoreboard. The driver scoreboard also needs to recognise a car being added. The driver scoreboard does not get timing messages through DataDistribution. It gets car, driver and lap update messages from the UI update manager. It should show one row per driver with the car's category, the driver's categorisation and lap count, and it should mark which driver is currently in the car. That behaviour needs a test so that regressions in the scoreboard's message handling are caught.

Today the scoreboard group tests build a form, register each scoreboard with DataDistribution and push timing messages through the feed queue. That fits the crossing order and best sector scoreboards. The driver scoreboard is joined differently: the UI update manager hands it CarUIUpdateMessage, DriverUIUpdateMessage and LapUIUpdateMessage objects. It gives these both to the worksheet and to its FilterObject. Nothing exercises that path yet, so I am adding a test for it and updating the class summary to describe both ways the scoreboards are fed.

There is also a real problem in DriverScoreboardControl. HandleCarUIUpdateMessage selects on CarUIUpdateMessage.MessageType.Car_Add. The car message the manager delivers carries MessageType.Add, so that case probably no longer matches the enum as it stands. If so, a car add never lands in myListOfCars, and the car's category could never reach the driver rows. I am switching the case to MessageType.Add. The branch body, which discards cars already known, stays as it is. I should still search for other places that refer to the old member name.

I am not wrapping these messages in some DataDistribution route for this test. The test should feed the scoreboard the way the program actually does. That means building a DriverScoreboard, adding it to the form and showing the form. The car message goes first to FilterObject.ReceiveUIUpdateMessage and then to the scoreboard's own ReceiveUIUpdateMessage. After that come two driver messages for car 7, "Alpha" (Gold, 12 laps) and "Beta" (Silver, 1 lap), and then a lap message for car 7 with Beta as the driver. The test reads the grid by taking the single DataGridView among the scoreboard's controls. This needs the Messages namespace imported into the test file.

There are some edge cases to handle. Row order in the grid is not something I want to depend on, so I cast each row's DataBoundItem to FullDriverScoreboardDataContainer and order by DriverID before asserting. Binding may happen on the message loop, so I call Application.DoEvents before reading the rows. NumberOfLaps is nullable, so the test reads .Value. That also makes a missing value fail the test loudly instead of comparing against Nothing. The driver messages take several optional fields, which I pass as Nothing, plus a Double.MaxValue argument. I leave those alone rather than guessing at their meaning.

The test should pin down five things. There are exactly two rows, Alpha and Beta. Both rows carry CategoryID "GT3", which only works if the car add was recognised. The categorisations are "Gold" and "Silver", and the lap counts are 12 and 1, as the driver messages gave them. IsInCar is false for Alpha and true for Beta, because Beta's lap in car 7 makes Beta the driver in the car. The category assertion is the one that guards the Car_Add fix.